The cat's airborne code does not match the current engine API. It passes `margin:` to `World.KeepInRoom`, where the parameter is now the bounce factor. It also asks for `AnimKind.JumpUp` and `AnimKind.JumpDown`, although the steep rising and falling poses are now called `LeapUp` and `LeapDown`. The in-air movement needs to compile again and behave as intended.

While airborne, the cat applies gravity and moves. If it is not on a fixed `_fallTo`, it then calls `World.KeepInRoom(ref Pos, ref Vel, HalfW, margin: 0.35)`. After that it picks an animation from the velocity. If it is rising faster than about 1.1 times its horizontal speed it uses `JumpUp`. If it is falling faster than 0.7 times its horizontal speed it uses `JumpDown`. Otherwise it uses `Jump`. The rest of the code is being moved to the new animation set, for example `Carry`, `Dig`, `Crouch` and `Idle` in place of `Sit`. So these two names probably no longer exist in `AnimKind`, and the named argument `margin` probably no longer matches `KeepInRoom`'s signature. The value 0.35 is a fraction of velocity and reads as bounce damping, not as a distance.

I will keep the ratios and the condition structure exactly as they are and change only the names. The argument becomes `bounce: 0.35`, and the poses become `LeapUp` and `LeapDown`. The value stays 0.35. The grounded branch and the `Fall` fallback stay as they are. It would be worth checking that `KeepInRoom` really multiplies the reflected wall velocity by the bounce factor. A test should check that a steep climb selects `LeapUp`, that a steep drop selects `LeapDown`, and that a shallow arc keeps `Jump`.